In the weak-handler lookup code, the local that holds the resolved method is called `mi2`. That name is hard to read next to the `mi` handle it is resolved from. Rename it to something descriptive so the code is easier to maintain. Behaviour must not change.

The code has two branches. When the weak reference `wr` is null, it resolves a method from the handle `mi` and type handle `th` with `MethodBase.GetMethodFromHandle` and builds a static delegate of type `THandler`. When the target is still alive, it resolves the method the same way and binds the delegate to the target `o`. In both branches the resolved method sits in a local named `mi2`. That name reads like a second handle rather than a `MethodInfo`, so a reader can confuse it with `mi`. I'm renaming it to `method` in both branches. The two locals live in separate `if` blocks, so reusing one name causes no clash.

This is purely a rename, matching similar naming cleanups elsewhere in the project. The casts, the `CreateDelegate` overloads and the `true` returns all stay the same. Existing tests should pass unchanged. A check that both the static path and the live-target path still produce a callable handler would confirm nothing shifted.